The field property editor has fallen out of step with the reworked field base types. Decimal and Integer are now a single Number type, and Datetime is now spelled DateTime. The editor still checks the old values. Numeric, string and date-time fields should keep getting the right editors for default value, input mask and display format, and the project needs to build against the new type set.

Today the method enables aDefaultValue for Decimal, Integer, String and Datetime fields. It enables aInputMask and aDisplayFormat only for Decimal, Integer and String. Those enum members no longer exist in FieldBaseType, which now has Number and DateTime, so this code no longer compiles. The fix is a direct mapping. Every Decimal or Integer check becomes a Number check, and Datetime becomes DateTime. I keep the three boolean expressions as they are so the set of enabled editors per type stays the same. Each expression ends up with Number tested twice. That is redundant but gives the same result, and the later cleanup can collapse it together with the comment that still names Decimal and Integer.

For edge cases, a Number field now covers what both numeric types used to, so every numeric field gets all three editors. A DateTime field gets only the default value. Types not listed, such as Boolean or Image, stay disabled. A test should pin down exactly that matrix per base type. Other forms that switch on FieldBaseType need the same rename, including the chart properties, the lookup grid and the schedule plugin. Those mappings probably deserve a look of their own, because not all of them are one-to-one.